The report service that builds the sales and warehouse receivable summaries no longer matches the contract, contract-account mapping and conversion APIs it calls. Those services now share one set of filter names: staff as `userinfoIds`, status as `contractStatusIds`, and date windows as paired `...StartDateUtc`/`...EndDateUtc` arguments. The report still passes the old argument names, so it probably no longer builds. The report should call the current APIs and keep producing the same figures: shipped total, received amount, finished-contract balance, deposits and outstanding. Receivable reporting must not drift while the services are consolidated.

The report methods collect data from several services. `_contractCurrentAccountMappingService.GetContractCurrentAccountTotalMoneyAsync` gives the received amount. `_contractService.GetListAsync` and `GetUnfinishedListAsync` give contracts by status and date. A `ToInt32()` extension turns single-value `CustomerOrderNo` strings into order ids that are left out of the totals. Every one of these calls uses keyword arguments from an older signature: `salesIds`, `receivedDateStartUtc`/`receivedDateEndUtc`, `loadingStartDateUtc`/`loadingEndDateUtc`, `createDateStartUtc`/`createDateEndUtc` and `checkDateEndUtc`.

The services have been brought to one naming scheme. Nearby callers show it: the customer monthly-record code and the performance report controller now pass `contractStatusIds`, `finishStartDateUtc`, `sortType`, and `startDateUtc`/`endDateUtc` to the mapping service, while the mapping service keeps `salesIds`. Keyword arguments bind by name, so the report's calls no longer match. The fix is to rename at each call site instead of adding overloads that keep the old names alive. Overloads would leave two vocabularies for the same filters, and the other callers have already moved.

The mapping service keeps its `salesIds` parameter, so only its date window becomes `startDateUtc`/`endDateUtc`. On the contract service, staff filtering becomes `userinfoIds`. The `loadingStartDateUtc`/`loadingEndDateUtc` window on `GetListAsync` becomes `launchStartDateUtc`/`launchEndDateUtc`, and `checkDateEndUtc` on `GetUnfinishedListAsync` becomes `launchEndDateUtc`. The conversion of `CustomerOrderNo` moves to the generic `To<int>()`. I still need to check that this helper behaves like `ToInt32` on non-numeric input. These strings come from a split-by-comma test, so a malformed value is possible.

The finished-contract query needs care. Today it passes null loading dates and filters on `createDateStartUtc`/`createDateEndUtc`. Going by the names, the current `GetListAsync` probably has no create-date window, so I filter by `launchStartDateUtc`/`launchEndDateUtc`, matching the other report queries. That may not be a pure rename. Which contracts count toward `finishedContractBalance` could change, so the meaning of the launch window needs checking in the contract service before I rely on it. The monthly-record code filters finished contracts by `finishStartDateUtc`, which is another candidate. I keep the launch window for consistency within this report, but the choice is worth confirming.

Some things stay as they are. The private helpers `GetShippedContractPriceTotal` and `GetShippedCostTotal` keep their own `salesIds` and `loadingStartDateUtc` parameters, so their calls are unchanged. In the warehouse-level method, the contract amount list passes `userinfoIds: null`, and the unfinished list still passes the method's `salesIds` through as `userinfoIds`. That mirrors what it does today. Any other file still calling these services with the old names must be moved the same way. That needs a project-wide search, because the compiler only finds them one project at a time.

A test should feed a fixed set of contracts, account mappings and logistics rows through both report methods and compare against hand-worked totals. The comment in the code gives one such check: 500,000 − 420,000 − 30,000 + 6,900 = 56,900 before deductions. The test should cover a finished contract whose shipped amount exceeds what was collected, so the per-contract `Math.Round(..., 2)` balance is exercised. It should include unfinished contracts that land in deposit and others that land in outstanding, since each adds to only one. It should also check that a single-value `CustomerOrderNo` is parsed and excluded exactly as before.